The online co-op session still calls Steam through its own separate flat bindings, while the rest of the mod goes through the shared native Steam class. That shared class cannot yet do what the online code needs. It has no string-based lobby data calls and no per-member lobby data at all. It also cannot send, accept or close sessions, or read a Steam ID, when the networking identity or payload is a plain native pointer. I want the online session to run entirely on the shared bindings, so there is one Steam binding layer to maintain rather than two.

Today SteamNative only takes raw `byte*` arguments for these calls. SetLobbyData and GetLobbyData expect key and value bytes the caller has already encoded and NUL-terminated. SteamNetworkingIdentity_SetSteamID64, SendMessageToUser, AcceptSessionWithUser and CloseSessionWithUser all take a `byte*` identity. The IdentitySteamId helper reads the 64-bit id at offset 8 of a `byte*` and returns 0 in its guard case. There is no binding at all for SetLobbyMemberData or GetLobbyMemberData. The online session code works differently. It keeps one identity buffer from Marshal.AllocHGlobal as an `nint`, receives callback payloads as `nint`, and uses lobby keys as ordinary strings. That mismatch is probably why it kept its own SteamFlat layer.

I'll add overloads rather than rewrite the callers. The byte-pointer forms stay for the code already using them. Next to them go string forms marked LPUTF8Str, so the marshaller does the UTF-8 encoding and NUL termination. I'll also add `nint` forms of the identity, send and session calls, plus an IdentitySteamId overload that casts the `nint` and defers to the existing pointer version. That way the offset logic lives in one place.

The alternative would be unsafe blocks with stackalloc encoding at every call in OnlineSession. That spreads encoding and pinning through gameplay code, which is exactly what these bindings should hide. Overloading under the same DllImport entry names is fine, because `string`, `nint` and `byte*` are distinct parameter types, so resolution stays unambiguous.

Some details need care. GetLobbyData and GetLobbyMemberData return a pointer to memory Steam owns. The result should be read with FromUtf8 straight away and never held, and the doc comment says to read it that way. The string marshaller allocates a temporary for every call. That is acceptable for lobby traffic but would be wrong for per-frame message sends, which is one reason the send overloads take pointers and not managed arrays. Payloads passed as `nint` must stay pinned or native for the length of the call. SetLobbyMemberData is void in the flat API, and it only ever writes the local user's own entry. I'll note that in its comment so nobody tries to use it to set a guest's data from the host. A null key or value would go out as a null pointer. Callers should pass empty strings instead, which is worth checking where OnlineSession builds its keys.

Alongside this, OnlineSession moves from SteamFlat to SteamNative. Its handler registrations move from SteamDispatch to SteamCallbacks, whose handlers take a payload pointer and a second argument the session can ignore. The 1252 session-failed handler then reads the peer with the new `nint` IdentitySteamId. The interface setup that fetches matchmaking, friends, user, messages and networking-utils interfaces, and allocates the identity buffer of IdentitySize bytes, also goes through SteamNative. Whether SteamFlat and SteamDispatch can then be deleted depends on other callers, and I still need to look for those.

A test should pin several things down. Writing a Steam ID into an AllocHGlobal identity buffer through the `nint` SetSteamID64 and reading it back with the `nint` IdentitySteamId should return the same id. A lobby key set through the string form should read back through the string GetLobbyData unchanged, including a non-ASCII value, to confirm the UTF-8 round trip. Member data set by one member should be visible to another member through GetLobbyMemberData under the setter's id. The existing byte-pointer callers should still compile and bind to the same exports.